When I bulk export into one file per brief, a brief added to the queue with Browse... comes out wrong. The brief picked from the tree gets its name from the file name, but the browsed one's name is taken from the whole path. Browsed briefs should be named from their file name too.

In the export loop, each queue item carries the file after a Chr(1) separator in filehold. filehold2 is meant to be the bare file name, and it is cut after the last backslash found by InStrRev. Tree entries join folder and name with "\", so that works for them. A path chosen through Browse... has "/" before the file name at this point, though. So there is probably no backslash after the folder, and the name keeps the folder part with it. I will find the last separator in a copy of filehold where "/" has been turned into "\", then cut the original string at that spot. Replace keeps the length the same, so the position still fits.

filehold3 still cuts at the last backslash only. I leave it as it is and need to check what it is used for later. The test should queue one brief through Browse... and one from the tree, export one file each into a single folder, and check that both files are named right.